Several identifiers are misspelled: `envSIze` in the bunny store item's preview layout code, and `_txtTranform`, `_icnTranform` and `_bgTranform` in the score text. Rename them to the correct spellings so the code reads cleanly and is easier to search. Behaviour must not change.

In `BunnyStoreItem`, the local `envSIze` holds `envSprite.rect`. It is used to compute `newHeight` and `ratio` and to set `previewRT.sizeDelta`. The stray capital "I" is only a typo. Renaming it to `envSize` is a purely local rename. Because it is a local variable, nothing outside the method can refer to it, so the arithmetic and layout stay exactly as they are. The same cleanup runs through the score text, whose private `RectTransform` fields are missing the "s" in "Transform".

The risk is a missed occurrence. With the local there are five uses, in the `newHeight`, `ratio` and `sizeDelta` lines, and all must change together or the code will not compile. The score text fields are private, but they are also used in `ResetPosition` and `DragOnHit`, so I need to check those too. A compile is the real check. There is no behaviour to test beyond confirming that the store preview still scales and positions the same way.